The main window's song-book, favourites and import operations need a progress dialog that runs their async work as soon as it opens and lets the user cancel it. Today the only way to use the progress dialog is a callback that receives the dialog and returns a bool, which doesn't fit work that just wants a cancellation token. When the work ends, the dialog should either close by itself or, when a result needs acknowledging, stay open with an enabled button (for example "OK") that runs an optional action and then closes.

Right now ProgressDialog is built from a title, message, cancelable flag and a Func<ProgressDialog, Task<bool>>. It has a PostCancel hook and a CancelButton wired to ButtonCancel_Click. The song-book, favourites and import callers only want to run a Task that honours cancellation. Making each of them write the dialog-based callback and its own cancel plumbing would repeat the same code in every caller.

I'll add an overload taking a Func<CancellationToken, Task>. It chains to the existing constructor with a null callback. It owns a CancellationTokenSource and points PostCancel at cancelling it, so Cancel trips the token. It starts the work from Opened rather than the constructor, so nothing runs before the window exists. Exceptions go to MobileSheetsPro.ExceptionHandler.HandleException, so a failed import doesn't leave the dialog stuck open. A runOnOpen flag set to false skips all of this, for callers that drive the dialog themselves. In that case no token or Opened handler is set up.

Deciding whether to close when the work ends needs state. SetPositiveButton records that a positive button exists, keeps an optional callback and shows CancelButton with the new text. It also swaps ButtonCancel_Click for a handler that awaits the callback and then closes. Because the flag is separate from the callback, a null callback still keeps the dialog open. Once the work finishes, that button is enabled through a new ButtonEnabled property. Tests should check three things: without a positive button the dialog closes after the work; with one it stays open and the button becomes enabled; and Cancel cancels the token passed to the work.